The shared enums and types that the connections code depends on have been renamed and reorganised, and this file no longer builds against them. The system-type switch still uses the old member names for SAP Analytics Cloud and BW web-service systems. The HTTPS-upgrade notice uses a message type that no longer fits. The isolated-storage save and load helpers use a bare `File` reference that is now ambiguous. The file needs to build again while system lookup, the HTTPS notice and the INA systems file handling keep working as they do now.

The method that returns system infos switches on `SystemType`. It sends SAC to the `ISacSystemInfo` provider, DWC to `IDwcSystemInfo` and BWWS to `IBwWsSystemInfo`, and throws `ArgumentException` for anything else. The enum members have been renamed across the codebase. Other call sites already use names like `BOC`, `BW_SYSTEM`, `BOE_SERVER` and `HANA_SYSTEM`, so `SystemType.SAC` and `SystemType.BWWS` no longer resolve. I map SAC to `BOC`, since the system-replacement code pairs `BOC` with the "SAC" short name, and BWWS to `BW_SYSTEM`. `DWC` still exists, so that case stays as it is. The provider interfaces do not change. Only the case labels move, so each system kind still reaches the same provider.

Next is the notice raised when SAC connections are forced to HTTPS. It builds a `CoMessengerConfig` with `CoeMessageType.Information`. The message-type enum has changed along with the logger severities, which elsewhere move from `Info` to `Information`, `DEBUG` to `Verbose` and `Fatal` to `Critical`. I switch the notice to `CoeMessageType.Success`. That is probably the nearest remaining value for a non-error informational notice. The localized text, its key and the `numHttpsConnsForced` argument stay the same. I still need to check how the messenger renders `Success` so the notice is not styled as something misleading.

The file helpers use `File.Exists`, `File.Open` and `File.OpenRead` with no qualifier. The reorganised usings probably bring in another type named `File`, so the bare name is now ambiguous. I could add a using alias, as the connection manager does for `IConnectionManager` and `CoeMessageType`. But an alias would change what `File` means across the whole file. Writing out `System.IO.File` at the five call sites is local and leaves no doubt about what is called. `FileInfo`, `StreamWriter`, `BufferedStream` and `FileMode` are not ambiguous, so they stay as they are.

The behaviour around those calls must not change. Saving still fails and logs an error when the isolated file is missing. It still clears read-only and deletes the existing file before writing, so a shorter payload leaves no stale bytes. Reading still creates an empty file with `FileMode.CreateNew` on first access and returns an empty list, all under `_fileLock`. The only risk is picking a different `File` type by mistake, and full qualification removes that risk.

Tests should check that passing `BOC`, `DWC` and `BW_SYSTEM` to the system-info method returns each provider's infos, and that an unknown value still throws `ArgumentException` naming `systemType`. For the INA file, one test should read from a missing file and then save: the read should create the file and return an empty list, and the save should succeed. Another should save a shorter payload after a longer one and confirm nothing is left over. The HTTPS-upgrade path should post exactly one message with the new type when at least one connection is converted.